QR generation no longer compiles against the updated shared models library, because the `QrCampaigns` enum now names its coupon campaign `Coupon`. The old member name no longer exists. The wanted result is that the QR helpers build again and behave as before. Anyone calling the synchronous QR URL functions without a campaign should still get the coupon campaign. Coupon types that are not tied to SDNP should still map to the coupon campaign. This matters because every screen that prints or validates coupon QR codes depends on these helpers.

Four synchronous wrappers each take an optional `qrCampaign` parameter that defaults to `QrCampaigns.QrCoupons`: `GetSingleQRURL`, `GetMultipleQRUrl`, `ValidateQRUrl` and `GetValidatedQrUrls`. Three of them run their async counterpart through `Task.Run` and block on the result, while `GetValidatedQrUrls` calls `GetMultipleQRUrl`. The campaign-selection function further down has a `Select Case` on the coupon type. Earn, Redeem, RedeemSnap, DoItYourself, Rebate, RedeemRad, OverrideGMessage and SocialLike return `QrCampaigns.SDNP`, and everything else returns `QrCampaigns.QrCoupons`. So the name `QrCoupons` appears in five places in this class.

The shared models are moving, and the bank-account code now points at `Telmevia.Base.Models` rather than `Caliber.Base.Models`. With that move, the enum's coupon member is probably called `Coupon`. The old name therefore no longer resolves, and this class stops compiling. The fix is to reference the new member name wherever the old one was used. That covers the four optional-parameter defaults and the `Case Else` branch.

I considered other routes. I could cast an integer literal to `QrCampaigns` for the defaults, but that hides intent and breaks silently if the enum is reordered. I also cannot add an alias member to an enum owned by the other library. Using the new name directly is the clearest option and keeps the defaults readable. The signatures stay otherwise identical, so existing callers that pass a campaign explicitly are unaffected, apart from any that also spelled out `QrCoupons` themselves.

There are a few edge cases to watch. Optional parameter defaults in VB are baked into the calling assembly. If another assembly calls these wrappers and relies on the default, it picks up the constant's numeric value at its own compile time. I need to confirm that `Coupon` kept the same underlying value that `QrCoupons` had, or rebuild those callers. I also need to check whether the async methods turn the campaign into text, for example with `ToString` when building a request to the QR service. If they do, the sent value changes from "QrCoupons" to "Coupon", and the service side would have to accept that. That still needs a look before I trust the rename as behaviour-neutral. Beyond this class, I should search the whole solution for remaining `QrCoupons` references, since the async counterparts and any callers passing the campaign explicitly will fail the same way.

A test should pin down the mapping. Each SDNP-bound coupon type should yield `QrCampaigns.SDNP`, and a representative other type should yield `QrCampaigns.Coupon`. A second check, through reflection on the optional parameter's default, should confirm that each of the four wrappers defaults to `QrCampaigns.Coupon`. That guards against a future rename drifting the defaults without anyone noticing.